The folder-name prefix "DranotraEvolutionBLS" is hardcoded twice in the SQL-instance lookup, once in the prefix check and once in the length used to strip it. Similar literals are hardcoded elsewhere. These names should live in one shared place so a rename cannot leave the check and the substring out of step.

DranotraEnvironment works out the SQL instance from the executable's parent folder. It first checks that the parent name starts with "DranotraEvolutionBLS" and throws InvalidOperationException if it does not. It then takes everything after that prefix, trims any leading '$', and turns the result into ".\name", or "." when nothing is left. The prefix literal is written twice. If one copy is edited and the other is not, the substring offset stops matching the prefix that was checked.

I am moving the literal into the shared Constants class as FolderNameBLS, alongside the application name, service name and certificate subjects being pulled out in other files. The check and the Substring offset will both read that single value, so behaviour stays the same. This file may need an added using directive, depending on its namespace. A test should confirm that a parent folder "DranotraEvolutionBLS$SQLEXPR" still gives ".\SQLEXPR", that a bare "DranotraEvolutionBLS" gives ".", and that an unrelated folder name still throws.